The level selection screen still uses naming that refers to bikes and placeholder textures, so the code reads as if it picks a bike. The stored choice is a stage name, the lock-check routine updates stage locks, and one field holds the Facebook share object, yet their names suggest otherwise. The separate GUI level menu has the same problem: it keeps the unlocked-level count in a field with a vague numbered name. I want these names to say what they hold, with stage selection, unlocking and loading behaving exactly as they do now, so the screens are easier to maintain.

In Levelselection, a raycast hit on an object named Level1 to Level10 stores a string such as "LEVEL1" in the public static selectedbike. For Level2 to Level10, the stage must first pass its PlayerPrefs check against gameEnum.LevelsUnlocked, for example at least 5 for Level5. The stored string then goes into Loading.levelName before the "Loading" scene loads. Start calls checkBikesLockStatus, which swaps lock textures for unlock textures up to the stored count. That method also looks up the "fbshare" GameObject and keeps it in a field called lockTex2. None of these names fits what it holds, and the bike wording was probably carried over from a bike selection screen.

I am keeping this to a pure rename: selectedbike becomes selectedlevel, checkBikesLockStatus becomes checkLevelsLockStatus, and lockTex2 becomes fbShare. I also considered replacing the "LEVELn" strings with an enum or an index, and folding the ten near-identical hit branches into a loop. The repeated blocks invite that. But either would change the contract with Loading.levelName and with the scene names, and I want a change that cannot alter behaviour. The find string "fbshare", the "LEVELn" values and the PlayerPrefs conditions all stay exactly as they are. The static mee of type selectedBikeData keeps its type and name for now, because that type lives elsewhere and renaming it reaches beyond this screen.

The risky part is what the compiler will not catch. selectedbike is public static, so other scripts may read Levelselection.selectedbike, and I need to search the project for it. A missed reference there would show up as a compile error, which is easy to fix. checkBikesLockStatus is public, so it may also be called by string through SendMessage, Invoke or an inspector-wired event in a scene. Those calls would fail silently after the rename, so I need to check the scenes and prefabs before I call this done. lockTex2 is private, so renaming it only touches this file.

The levels class, the older OnGUI menu, gets the same treatment. Its private levelcompletecheck1 holds PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) from Start, so levelsunlocked is the honest name. The in-code comment that explains the gate should use the new name too. Each button checks levelsunlocked > N-1 || levelsunlocked == N. For an int that means at least N, and the existing comment already says so. It is tempting to rewrite those conditions as >= N, but I am leaving the expressions alone so this stays a naming change only.

The one edge case worth watching is Level1. It bypasses any unlock check and sets the selection directly, and its Debug.Log message should now print the renamed field. When no stages are unlocked, GetInt returns its default. The lock routine and the gates behave the same under the new names, because only identifiers change.

A test should confirm that behaviour is identical. Tapping Level1 always results in Loading.levelName being "LEVEL1". For a stage such as Level5, the test should set LevelsUnlocked to 4 and then 5, and check that the selection and load happen only at 5. It should also check that checkLevelsLockStatus still runs from Start and still finds the "fbshare" object.